In the right-click menu of the element tools, the "移动到后面" (send backward one step) and "移动到最后面" (send to back) items run each other's actions. Each caption should trigger its own action, so users don't push an element all the way back when they meant one step.

Right now the context menu builds mnuSendToBack with the caption "移动到后面" and mnuSendBackward with "移动到最后面". Each item is wired to the click handler that matches its field name, so the captions are what is wrong. The field names already match the ArcGIS-style meanings: SendToBack goes to the very back, SendBackward moves one step. I could swap the handlers between the fields instead. But that would leave each field named for the opposite of what it does, and other code that refers to the fields would inherit the mix-up. The cleaner fix is to give each field the right caption and add mnuSendBackward before mnuSendToBack. That keeps the menu order "后面" then "最后面", matching the bring-forward pair above it.

The same mistake exists in another tool's menu setup, so that one needs the same fix. I should also check the remaining tools for copies of this pattern. A test should check that the item captioned "移动到后面" is wired to mnuSendBackward_Click and the one captioned "移动到最后面" to mnuSendToBack_Click, and that they appear in that order.